Closing the main window of a project with unsaved changes asks whether to save. If the user answers Yes and, in the Save As dialog, picks a file in a folder that cannot be written (such as /proc), the outcome is not pinned down by any test. The wanted behaviour is that the failed save is reported to the user, the close is cancelled so the window stays open, and the project is still marked unsaved. Otherwise a failed write could close the window and lose the user's work without warning.

The close path lives in FormMain_FormClosing. For a changed project it probably shows a confirmation message box and, on Yes, runs the save. With no file name yet, that save goes through the DlgSave SaveFileDialog. What I want to lock down is the failure branch. A write that throws or fails must be shown to the user, must set Cancel on the FormClosingEventArgs, and must leave Saved false. I will not change production code here. The scenario needs a test so that later edits to the close or save logic cannot quietly drop the user's work.

I drive the modal UI with the existing UiDriver tick handler. It closes the cloud FormLogin if it appears, records each MessageBoxForm caption and clicks Yes (or closes the box if it has no Yes button), and fills the save dialog exactly once. The dialog's file name combo and its save button are private fields on FileDialog, so I set the path and click through reflection. I use /proc/project.nbt rather than a temporary folder with its permissions removed, because creating a file in /proc fails even when the test runs as root, and it needs no setup or cleanup. I call FormMain_FormClosing directly with a UserClosing argument instead of calling Close(). That way I can inspect Cancel afterwards and the form is still alive for the remaining asserts.

The test should assert that the dialog was filled, and that exactly two message boxes appeared: the save prompt and the error report. It should also assert that Cancel is true and that Saved is still false. The named flag keeps a second save dialog from being filled again. If the code wrongly reopened the dialog, it would go unanswered instead of looping. In the finally block I dispose the form and WorkspaceContext.Current and stop the driver, so later tests start clean.